The controls library carries workarounds meant only for Mono runs without a window manager. Modal dialogs fake a Deactivate when hidden, and the on-screen keyboards type straight into text boxes. This means the shipped code behaves differently from .NET. The library should act as it would under a real window manager, and headless runs should supply window activation themselves. A modal dialog hidden with no result must still end as Cancel.

At present FrmForm keeps m_bAktywna, which OnActivated and OnDeactivate set. In OnVisibleChanged, a modal form that becomes hidden while it is not active calls OnDeactivate itself, because the dialogs read their result in Deactivate. That patches over a missing window manager inside the production form. It also raises Deactivate from a visibility change, which real .NET never does. The keyboards have the same problem: they type directly into text boxes only because SendKeys reaches no window when nothing is active. I'd rather drop both workarounds than keep the flag. The sample's Main and the test helper Pokaz can then wrap their work in an object that makes the shown window active, standing in for the window manager.

I keep the Cancel default for a modal form hidden with DialogResult.None. Without it, Mono leaves the owner disabled whether or not a window manager is present. Since keys now go through SendKeys, each simulated click needs Application.DoEvents so the keys are handled before the next click. The test that types Backspace, A, L, A and then Enter should still get OK and "ala".